When updating the reference set of a Roslyn compile context fails because building the new project throws, the context is left inconsistent. The stored references already include the new entries, but the project was never rebuilt with them. A failed set or add call should leave the references exactly as they were before, so later compilations behave predictably.

Right now each reference-editing method mutates m_references first and then calls NewProject(). The reset-style method clears the set and unions in the new paths. The add-many method adds each path. The single-add method adds one name. If NewProject() throws, for example on a bad path or assembly, the exception propagates after the set has changed. m_proj still holds the old project and ResetAdhoc() is skipped. The next successful rebuild then silently picks up the bad references, or keeps failing. The lock prevents races but not this half-applied state.

I'll wrap each NewProject() call and undo exactly what that call changed before rethrowing. For the full replacement I snapshot the old set and restore it. For the bulk add I capture only the paths that were actually new, via the Add return value, and remove just those. That way paths that were already present stay. The single add removes its name. I prefer this over building a candidate set and swapping, because NewProject probably reads m_references directly. A test should inject a failing reference, assert the exception surfaces, and check that the reference set is unchanged afterward.